The "waiting for me" list of recruit requests (GetRequestSignaturesByUser) shows each request's signatures without the names of the people who sign. An approver cannot tell who has already signed and who still has to. Each signature in that list should carry its signer's name.

Today GetRequestSignaturesByUser hands WaitingFor a query that includes EmployeeCodeNavigation, WfRequestStatus and WfMasterRequestSignatures. It stops at the signatures, so each signature's UserCodeNavigation is never loaded. When the result is mapped to WfMasterRequestDto, the signer's name is probably empty. The fix is to chain ThenInclude(p => p.UserCodeNavigation) onto the signatures include. That keeps the loading in the same query that WaitingFor already filters and pages. Looking the users up separately after paging would be the other way, but it costs an extra round trip. It would also break the pattern the other request services follow, since they add the same ThenInclude, on User or UserCodeNavigation depending on the entity.

The navigation name here has to match the WfMasterRequestSignature entity. I still need to confirm that the DTO mapping actually reads the name from it. A test should post a recruit request, have the first approver sign, and then fetch the second approver's waiting list. It should assert the signers' userName values in order, as the change-dayoff test does.